The menu camera sometimes swings the long way round when it glides between the menu view and the dinosaur-selection view. If a viewpoint's yaw sits just below 360 degrees, the camera spins almost a full turn instead of a small nudge. Going back and forth between the two screens quickly can also leave the camera stopped short of the selection viewpoint. Separately, the second rewarded-video button reacts to taps based on whether the first button is visible. Camera moves should always take the short turn and reach their viewpoint, and each video button should respond only when it is itself shown.

In the per-frame update, while Is_MoveToDs or Is_MoveToMenu is set, the camera's localEulerAngles are eased toward the target's with Vector3.Lerp. Euler angles wrap at 360, so blending 0 toward 350 walks through every angle in between: a big spin where a 10-degree turn was meant. The cure is to ease localRotation with Quaternion.Lerp, which always turns the short way. Keeping the Euler blend and wrapping each axis by hand would also work, but it is fiddlier and still gives odd paths when more than one axis changes. The same Euler pattern appears in the camera-cycling script, which I am changing the same way.

The stopping problem comes from Invoke("CamMoveFalse", 5f) being queued again every frame while Is_MoveToDs stays true. When the player heads back to the menu, the method that clears Is_MoveToDs and sets Is_MoveToMenu leaves all those pending invokes queued. If the player re-enters the selection screen within about five seconds, an old invoke fires partway through the new approach and ends it early. I will cancel CamMoveFalse at that point so only invokes from the current approach remain. Whether other paths that clear Is_MoveToDs need the same cancel is worth checking.

The rewarded-video handler tests whether VideoBTNs[1]'s screen rect contains the tap, but gates it on VideoBTNs[0].gameObject.activeSelf. That looks like a copy slip, so the gate should check VideoBTNs[1].

Tests should set Pos_AtDS to a yaw of 350 and move between home and forest more than once, waiting a few seconds each way. After each visit the camera's yaw should sit between 350 and just under 360, which proves both the short turn and that no stale invoke cut the move short. A matching check should cover the camera button and a CamAtPos2 at yaw 350.